SVG export from the diagram map produces broken output on machines whose regional settings use a comma as the decimal separator, as German or French locales do. Fractional coordinates, sizes and radii are written like "12,5", so viewers misread or reject the markers, paths, circles, lines, polygons and the root viewBox. Exported SVG should be identical and valid whatever the user's locale, with numbers always written using a dot as the decimal separator. Exporting diagrams is a user-facing feature, and files produced on one machine are expected to open correctly anywhere.

In this marker-building class, every number that goes into the SVG text is formatted with a bare double.ToString(). That covers the marker header (markerWidth, markerHeight, viewBox, refX, refY), the path data for the Arrow, Triangle, Rhombus and CirclePlus caps, and the circle in GetCircleString. A bare ToString() on a double uses the current thread culture. Under de-DE, 4.5 comes out as "4,5". In attributes like viewBox and in path data, the comma is also a separator, so "M4,5,0" becomes ambiguous or simply wrong. The viewer then draws misplaced caps or drops the element.

The fix I want is to format each of these doubles with CultureInfo.InvariantCulture and import System.Globalization. I considered setting CultureInfo.CurrentCulture to invariant around the export instead. That would touch global thread state, leak into any UI text formatted at the same time, and break easily if exceptions skip the restore. Passing the culture at each call site is noisier, but each call site owns its own output and nothing depends on ambient state. A small helper that formats a double for SVG would shorten the lines. I'll keep plain ToString(CultureInfo.InvariantCulture) for now, though, because the same pattern has to go into many files and a direct call is easy to review in every one.

There are some edge cases. Integer-valued doubles such as 0 or 10 already print without separators, so most diagrams looked fine and the bug only shows with fractional sizes, like m_height / 2 or w / 2 - r in CirclePlus. Invariant formatting of doubles can still produce exponent notation ("1E-05") for very small or large values. SVG number syntax accepts exponents, so that's acceptable. Negative values, such as the negated Location in the root viewBox, come out with a plain leading minus under the invariant culture. Literal fragments like "0 L" and the comma separators I write myself are already culture-independent and stay as they are.

This isn't limited to this file. The same problem sits in every SVG emitter. SvgCreator builds the root width, height and viewBox. The circle, ellipse and line shapes write cx, cy, r, rx, ry, x1 and so on, and the polygon and polyline builders write points lists. The text style block is a slightly different case: it concatenates FontSize and Width straight into CSS, which goes through the same culture-dependent conversion, so it needs an explicit invariant ToString too. I'll add the Globalization using to each of those files. I also still need to look through the rest of the project for other implicit double-to-string concatenations, because the `+` operator hides the conversion.

GetColorString builds rgb() values from colour bytes. Those are integers and aren't affected by the decimal separator, so I'll leave it alone.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build a marker with odd width and height, say 5 by 3, for each cap type, plus a circle, a polygon and the full SvgCreator output. It should assert that numbers appear as "2.5" and "1.5" with no comma-decimal form anywhere. It should also check that the output parses as XML and that attributes like viewBox split into exactly four numbers. Running the same assertions under the invariant culture should produce byte-identical output, which pins down the locale independence directly.